The report generator scene never produces a report. The file path it reads is always empty at startup, so nothing is loaded and the JSON field stays blank. The file to report on needs to be settable from outside, so a saved session can be turned into a report.

Right now Start() declares textFile as a local string set to "". It then checks textFile.Length > 0 before opening the StreamReader and building the report. Nothing assigns the local between its declaration and that check, so the branch never runs. The existing comment even says the path has to be assigned before the check, and there is nowhere to do that. The simplest fix is to make textFile a public String field on ReportFileGenerator, defaulting to "". It can then be set in the inspector, or by a test driver before Start is called. That avoids inventing a file picker or a hard-coded path.

When no file is set, the empty-path behaviour stays the same: nothing is loaded or reported, and I'll reword the comment to say so. A test should save a real session file, point textFile at it, call Start, and check that jsonField holds the same report text the upload produced.